The route export diagnostics build up five running timers, and they are named _timeElapsed1 through _timeElapsed5. Some locals have opaque names too, such as obj1, startTime1 and seoProcessor. Anyone reading the export code has to look at the log message strings to learn which timer measures which stage. The timers and locals should have names that say what they measure or hold. Behaviour and log output must not change.

In this helper, the feature-processing method reads the route id into a local called obj1. It skips features that have a null or DBNull route id, or a missing or empty shape, and still returns true. Both exit paths that return success after doing work add their elapsed time to _timeElapsed2. That is the concurrencies total, and ExportAllConcurrenciesHelper shares it. Besides the comment tying the total to ExportAllConcurrenciesHelper, the "export concurrencies" Logger.Debug line in ExportRoutes is what shows that _timeElapsed2 means concurrencies. I'll rename the five fields after their log labels: _routesAndGapsElapsed, _concurrenciesElapsed, _lrmTranslationsElapsed, _routeDataCachingElapsed and _translatedNetworkChangesElapsed. Here, obj1 becomes routeIdValue.

This is a pure rename. The skip condition, the early return true, and the accumulation arithmetic all stay as they are. I won't merge the timers or move them into a helper class. That would change structure, and it would blur the fact that several helpers add to the same total. Because these are private fields of RouteExporterController, every reference has to be updated in the same pass: the declarations, each += site in the other helpers, and the Debug output. The compiler will flag any that I miss. No new test is needed. The existing export runs should still produce the same debug log labels and the same files.